New experiments built from the default protocols collect a fluorescence reading on each plateau of the melt segment, not just along the melt ramp. This skews the data-collection total on the thermal profile screen. The defaults should collect melt data only along the ramp from 65 to 95 degrees.

In the default thermal profile generator, the melt segment is built three times, in three parallel branches. Each builds it from plateaus at 95, 65 and 95 degrees, all created with CollectionType.One. Only the ramp into the last plateau is then switched to CollectionType.Zero, which is probably the along-the-ramp mode that steps every 0.5 degrees. So the plateaus likely add readings of their own on top of the ramp's. CalculateTotalDataCollectionPoint therefore overstates what the melt should contribute. I could make the count skip plateau readings in melt segments, but then the screen would disagree with what the protocol really asks the instrument to collect. The cleaner fix is to build those three plateaus with CollectionType.None in all three branches, and leave the ramp override as it is.

The test should pin the total for each generated type: 40 amplification readings plus 61 ramp steps, since 65 to 95 at 0.5 degrees counts both ends. UserDefined should give 0, because it has no segments. Alongside this, the melt analysis for DNA-binding dye and HRM experiments still needs checking. With the melt marker on segment 2, element 2, ramp, it should still find the Tm from the ramp's readings alone.